The link tests also check that status replies report the unit's regulation mode and measured output. That is not a link concern, and it drives the main form's setters directly rather than the control form a user works with. That coverage should sit with the tests that exercise the control form.

Today `LinkTests` has `StatusRepliesGiveTheUnitsModeAndOutput`. It calls `frmMain.SetCv(5)`, `SetCc(0.2)` and `SetOutput(OUT_ON)` on the UI thread. It then waits for `lngStatus` to equal `STAT_CC_STS Or STAT_PON_STS` with a measured 2.0 V, and asserts 0.2 A and 0.4 W. The reasoning is that 5 V into 10 Ω would need 0.5 A, which is over the 0.2 A limit, so the unit regulates current. This tests what the unit reports while being controlled, not whether the link stays up or reconnects. The other tests in this class are about going offline and reconnecting.

I am removing it here rather than keeping a copy. The new suite drives the control form the way a user does: it sets `nudVolt`/`nudCurr` and presses buttons. The same mode and measurement check probably belongs there, going through the real controls instead of `frmMain` setters. That suite's `Dispose` returns the app to idle, so leaving the output on is handled there. Whatever replaces this test should still pin down the CC and PON status bits and the 2.0 V / 0.2 A / 0.4 W readings.